RDAP lookups stop falling back to other servers when one request times out. A timeout surfaces as an OperationCanceledException even though the caller never cancelled. Such failures should count like any other server error and move on to the next server or retry. Only genuine caller cancellation should abort.

Both catch blocks, the one looping over base URLs and the one retrying the related registrar URL, filter with `ex is not OperationCanceledException`. So any cancellation-type exception escapes immediately. HttpClient probably reports its own timeout as a TaskCanceledException, which derives from OperationCanceledException. That means a single slow server aborts the whole lookup instead of letting the loop try the next base URL or the next attempt. The caller's token `ct` is never checked to tell the two cases apart.

I'll widen each filter so it also catches when `!ct.IsCancellationRequested`. A real caller cancellation still propagates, and a timeout-style cancellation gets logged at debug level. In the first loop it is also recorded as `lastError`. I could catch TaskCanceledException specifically, but checking the token is more direct and covers any inner cancellation source. The 404 rethrow above stays as is. Tests should pin down that a timeout on the first server falls through to the second, and that cancelling `ct` still throws.